When an account's last promotion criterion is deleted, the cached list of that account's criteria can keep returning it. An empty result is never written back, so the stale entry stays. Callers should see an empty list once the deletion has settled, so that deleted criteria no longer take part in matching orders. The tests should confirm this.

Reading criteria by account fetches from the database and refreshes the per-account index in the background. That refresh only runs when retval.Count > 0. So after the only remaining criterion is deleted, the database returns nothing and nothing overwrites the cached collection. The old entry, which still holds the deleted criterion, probably keeps being served. I am changing that guard to retval != null so an empty collection is cached as well. I am not forcing a synchronous cache write, because the rest of the command works through background refresh.

In the test file, the by-account test already polls until the cached list settles on [many.Id]. I extend it: it deletes that criterion, asserts the deletion returns true, and polls until GetPromotionCriteriaByAccountAsync yields an empty collection, with up to 50 tries and a 20 ms pause each. The `cached?.Count != 0` condition also covers a null result. Because the refresh is asynchronous, the filter test now also asserts too early. It reads GetPromotionCriteriaAsync right after creation, before the account's cache catches up. I will poll there until exactly one criterion is found before checking its id. The check that an order value of 600 matches nothing stays as is.